The updater's list of installed suite programs and the installer's scan of existing installations each read HKLM\SOFTWARE\LaSoftwareRennero on their own, with two copies of the same loop. Both should find installations the same way: one subkey per program, counted only when it has an InstallPath, with names matched regardless of case. The rule then lives in one place and the two cannot drift apart.

Right now ConfigurationMAJ.GetLogiciels opens AtlOutilsCommun.CLE_RENNERO, walks the subkeys, and skips any subkey whose InstallPath is empty, because a key that holds only settings is not an installation. It then keeps the Version value, defaulting to "", in a dictionary that ignores case. ScanManager.SelectInstallForPackageProduct does the same walk again. It filters by pCode first and reads InstallPath itself to build each InstallEnvironment. The two loops already differ in small ways, so I want one shared helper in AtlOutilsCommun, which already owns CLE_RENNERO. The helper returns, for each subkey name, whichever value the caller asks for. I am not making it return InstallPath only or Version only, because the updater wants Version and the scan wants InstallPath, and a parameter covers both.

The helper needs System.Collections.Generic. Both callers then lose their Microsoft.Win32 import, and ConfigurationMAJ also loses System. A missing root key gives an empty dictionary, which is what GetLogiciels returned before. The scan used to filter by pCode before opening each subkey; now it filters over the dictionary's keys, still ignoring case, and an empty pCode still means every installation. A test should pin down that a key without InstallPath is skipped, that a missing value comes back as "", and that key names match regardless of case.